Tag placement goes wrong in projects whose levels report elevation from a survey point or a shifted project base point rather than the internal origin. Tag heads land above or below the plan, elements from linked models are wrongly skipped as belonging to another level, and view-range height limits are offset. Level heights should be read in the same coordinates as model geometry, so results do not depend on each level's elevation base setting.

In the placement code, level heights come from Level.Elevation in three places. A linked element's host level is passed through the link transform and compared with view.GenLevel, with a 0.001 ft tolerance. A plan's tag point gets its Z from GenLevel. The view-range low and high bounds are built from each plane's level plus range.GetOffset. Level.Elevation is measured from the level's elevation base. When that base is the survey point or a moved project base point, the value no longer matches model Z, which is relative to the internal origin. Geometry, bounding boxes and link transforms are all in internal coordinates, so the two sides of each comparison disagree.

Level.ProjectElevation is measured from the internal origin, so it fits with XYZ points and with Transform.OfPoint. I am switching to it rather than adding a correction for the base point offset, because a correction would depend on per-level settings and on how each linked document is set up. For linked levels this still works. The linked level's ProjectElevation is in the link's internal coordinates, which is exactly what the link transform expects, and both sides of the tolerance check become consistent.

The same switch has already been made elsewhere: opening checks, view conversion, the element view finder, view location and plan preparation all read Level.ProjectElevation for geometry. Any remaining uses should be searched for. A test should use a model whose levels have a survey-point base offset vertically from the internal origin. It should check that tags sit on the level plane, that linked elements on the view's level are not skipped, and that the view-range bounds match the actual cut and depth planes.